The insurance-group member on the employee record (TableKOP) is named Grupa_ubezp_w_DRAMERO, but the field holds the employee's insurance group in ZUS. I want it exposed under a ZUS name so the model reads correctly and matches the ZUS naming used elsewhere. Stored data must not change.

Today TableKOP has ReadGrupa_ubezp_w_DRAMERO, which copies the "Grupa_ubezp_w_DRAMERO" column of a DataRowView into the Grupa_ubezp_w_DRAMERO property through DbStringToString. I am renaming the reader to ReadGrupa_ubezp_w_ZUS and the property it assigns to Grupa_ubezp_w_ZUS. I could rename the database column too, but the stored column names appear elsewhere, such as "GrupaubezpwDRAMERO" in AddKnown. Renaming those would change the schema and existing data. So the column string "Grupa_ubezp_w_DRAMERO" stays exactly as it is, and only the C# member names change.

Every caller has to move with this. That includes the browse code that clears the field to "" and calls the reader, the model class with the K_Kod_ze_slownika wrapper, and the save path that passes the value to AddKnown. The property declaration and any backing field or format constant in this class probably need renaming as well, and that still needs a check. Because the reader is virtual, any overrides under the old name would no longer compile, so I should look for them. A test should load a row and confirm that Grupa_ubezp_w_ZUS gets the value of the unchanged DRAMERO column.